When a user picks a shape tool while the tooltip hint is still fading in or out from an earlier tool choice, the hint flashes invisible before it reappears. The hint should stay visible through the switch, hidden only when a fresh fade cycle starts.

Right now fadeInAndOut always pushes opacity 0 onto toolTipContainer at entry, before it makes a new Guid token. The comment explains the reset: every 0.5 s fade-in should start from fully hidden. But the function also receives fadeInOutAnimInProgress, which is probably set while a fade cycle is running. So picking Line and then Ellipse quickly drops the visible hint to 0 partway through the animation, and that is the flicker. My fix is to reset opacity only when no fade is in progress. I keep the reset rather than dropping it, because a container left at full opacity by an earlier cycle still needs it. Token creation stays unconditional, so earlier timers still go stale.

A test should pick Line and then Ellipse, and watch the shift-hint container's opacity (skipping the initial value) and its animate stream. It should see exactly one drop to 0 and one fade-in. That second count assumes the code further down only animates when nothing is in progress, which I still need to check.